Nearly every test class for the AL4 compiler declares its own private helper that writes a single-source program, runs the compiler on it with "/run", and returns the output. The copies have drifted: one takes the file name with its ".AL4" extension, one passes extra options. Test classes should share one common way to compile and run a program, so new tests stay short and consistent.

Right now ExpressionTests has a static Run(name, source) that calls Compiler.Program with "{name}.AL4", then Compiler.Run with Compiler.Source of that file plus "/run", and returns .Out. SystemFunctionTests, RuntimeReviewTests and ArrayTests have the same copy. ModifierTests differs because its callers pass "Push_call.AL4" with the extension, and RuntimeTests appends params options. SystemFunctionSweepTests writes the Program and Run calls out inline. Each class restating this invites drift whenever the way a test program is run changes.

I'll put Compiler.Run_program(name, source) on the shared Compiler helper, taking the bare class name and adding ".AL4" itself, plus Compiler.Run_files for a list of (file, text) pairs, then drop every local Run. ModifierTests callers switch to bare names like "Push_call". RuntimeTests' options parameter needs a look: if no call passes options, Run_program can stay two-argument; otherwise it needs the same trailing options. Tests that assert on compile errors, such as the Call_kinds theory checking "Name not defined", should see unchanged output, because Run_files still runs with "/run" and returns the output text. The existing assertions serve as the test.